Several local variables and parameters in the report view model have names that mislead the reader. The report loop calls each raw HTML template `filename` and each filled report `file`, though both hold HTML text and not paths. `GetTitle` takes a parameter `file` that is really the report content. `ChangeIndent` splits a CSS declaration into `btemp` and `zweiteHaelfte`, and `zweiteHaelfte` actually holds the first half, the property name. The names should say what the values are, so the code can be read and maintained without tracing each variable. Behaviour must stay exactly the same.

In the report view model, the loop that fills templates iterates `this.reportsraw` with a variable named `filename` and passes it to `doc.LoadHtml`. That method takes markup, not a path, so each element is an HTML template string. The loop that builds tabs iterates `this.reportsfilled` as `file`. It assigns that string to `WebBrowser.DocumentText` and passes it to `GetTitle`, which runs a regex for the `<title>` element over it. Again the value is a finished HTML report. Reading "file" or "filename" makes me wonder whether something is read from disk, and nothing is. The names are the whole problem.

`ChangeIndent` is the worse case. It finds the index just after the colon. It takes the text after that index as `btemp` (the value, like "20px;") and the text before it, colon included, as `zweiteHaelfte`, "second half". That name is simply wrong, because it holds the property part. It then parses the value after trimming 'p', 'x' and ';', multiplies it by `i`, and joins property, product and "px". I rename to `wert` for the value and `eigenschaft` for the property. That matches the German already used in the codebase, such as `Auftrag` and `TaktischesElement`.

I keep this to a pure rename and deliberately leave the logic alone. For example, `int.TryParse` sets `value` to 0 on failure, overriding the initial 1. The `GetTitle` parameter rename stays private and has no callers outside the class. Local `foreach` variables cannot collide with anything, though I should check that `vorlage` and `bericht` do not shadow fields in the class. Neighbouring files are getting the same kind of cleanup, such as `tmp` becoming `status` or `pfad`, so this fits that pass.

Since nothing should change in behaviour, a test should pin down `ChangeIndent`'s output. One case: "margin-left:10px;" with i=2 gives "margin-left:20px". Another: an unparseable value gives the property followed by "0px". A third test should check that `GetTitle` returns the trimmed title text. The code should compile unchanged and produce the same tabs.